The Vendors business class can only be constructed from a table that already exists. It has no way to load data from the database. Callers need to fetch the vendors an agency uses, optionally narrowed to one vendor key or vendor code. They also need the vendor-sponsored programs open to an agency. This should work the same way the other data classes now load their own rows.

Right now Vendors has a constructor that checks the supplied table against FieldNames.Vendors and throws "Invalid Data Format" if it does not match. It has nothing else. Its sibling classes, Users, Poverty, Agencies and the agency sub-tables, are gaining LoadExisting methods. Each one builds a command from getRoeCommand, sets a stored procedure name, adds typed parameters and hands off to FillFromSP with a table name. Vendors should do the same. I'll add LoadExisting(nAgencyKey, nEAPVendorKey, sVendorCode) calling EAPVendors_sel. A 0 vendor key and an empty code mean that filter is off; that is how the procedure probably treats them, and I still need to confirm it. I'll give @VendorCode a VarChar length of 20 to match the column. That length is worth checking too.

The sponsored-program list comes from a different procedure, AgencyEAPVendorSponsoredPrograms_sel, and returns a different shape, so I'll give it its own load method instead of another flag on LoadExisting. I'm unsure whether FillFromSP for "AgencyVendorSponsoredPrograms" goes through the Vendors structure check, since the constructor's VerifyStructure only checks the table passed in at construction. I'll also shorten the DrateRex.BL.FieldNames reference to FieldNames, as the other classes do. A test should check that each method sends the expected procedure and parameter values, and that an empty code and 0 key come back unfiltered.